The player-prefs store on the WinGDK platform types the save container name "GameSaves" out by hand every time it checks for, loads, saves or deletes its blob. The file-system layer already has its own default saves container. If the two ever differ, player prefs silently end up in a different container from the rest of the game's save data. I want player prefs to always live in the same default saves container the file system uses, so there is a single place that decides the name. Reading, setting and clearing prefs must otherwise behave exactly as they do now.

Right now every operation in XPlayerPrefs names its container with the string literal "GameSaves". The read path calls XFileSystem.ExistsBlob and then XFileSystem.LoadBlob with it. The clear path calls XFileSystem.DeleteBlob with it. The set path uses it with ExistsBlob, with SaveBlob when no blob exists yet, and with LoadBlob and SaveBlob again in the read-modify-write branch. The blob name "XPlayerPrefs" goes alongside it each time. Nothing ties that literal to the file system's own idea of where saves go. It is seven copies of one string, and they have to stay in agreement with each other and with XFileSystem.

The root issue is duplication. XFileSystem already exposes DEFAULT_SAVES_CONTAINER_NAME. Prefs should be stored wherever the platform's save data lives, not in whatever container this class happens to spell out. I'll point every call at XFileSystem.DEFAULT_SAVES_CONTAINER_NAME. A rename or change of the default then carries over to prefs automatically, and a typo in one of the seven copies can no longer split reads from writes.

I considered adding a private constant in XPlayerPrefs holding "GameSaves". That would at least fix the internal copies, but it would still be a second source of truth next to XFileSystem. The container belongs to the file-system layer, so referencing its constant directly is the right dependency. I'm leaving the blob name "XPlayerPrefs" as a literal. It is specific to this class, and the task is only about the container.

The important edge case is data already on disk. If DEFAULT_SAVES_CONTAINER_NAME holds "GameSaves", this change is purely mechanical and existing prefs are found exactly as before. I need to check its value. If it differs, existing players would lose access to their stored prefs: ExistsBlob would return false, reads would report no key, and the first SetValue would create a fresh blob. I'd want to know that before shipping. I'm deliberately keeping everything else as it is: the missing-blob early return in the read path, the exception handling, the log messages, and the JSON round-trip. No other file needs editing, since the constant already exists on XFileSystem. I should still search the project for any other hand-written "GameSaves" that ought to move to the constant too.

A test should pin down that a value set through XPlayerPrefs can be read back. It should also confirm the blob actually lands in the container named by XFileSystem.DEFAULT_SAVES_CONTAINER_NAME, checked by calling ExistsBlob with that constant and "XPlayerPrefs". Clearing should make that same check false. Reading before anything is set should still return false with a null value rather than an error. Setting the same name twice should leave the second value in place.